The binary string-table loader has names that don't fit what they do. Each decoded entry is called a "name" when it is really a text string, and the pack offsets carry a redundant cast. Tidy this so the code reads honestly, with no change in behaviour.

The loader reads a count of packs, then fills anPackIndex with offsets from br.ReadInt32(), casting each result to int. ReadInt32 already returns an int, so the cast is noise. Later, each pack's bytes are decoded as UTF-8 into a local named strName and added to the collection. These entries are text, not identifiers, so "name" misleads anyone reading the loop. I'll drop the cast and rename the local to strText. Neither step changes the reads, the decoding or what gets added.

The companion text-asset parser gets the same kind of cleanup: its unclear bbStream and bbReader become textStream and textReader, and the Close call is updated to match. No other references need touching, since both locals are scoped to the try block. Existing loading tests should pass unchanged. A useful test would load a small packed asset and check that the strings come out identical to before.